When a container panel applies the default theme, CustomTheme is switched off and the theme is re-applied from within the same call. A panel that is meant to keep using the default theme should still have CustomTheme on after the theme is applied. This stops the flag from flipping and the theme from being re-applied recursively.

SetControlTheme looks up the default theme, returns if it is null, and then assigns this.BackColor and this.ForeColor from ContainerPanel_BackColor and ContainerPanel_ForeColor. This control overrides the BackColor setter. The override writes base.BackColor and then sets CustomTheme to false. So applying the default theme turns CustomTheme off. With CustomTheme on, that setter changes the flag, and the change applies the theme again while the first call is still running. An internal theming step should not count as the user picking a colour.

My fix is to write base.BackColor directly in SetControlTheme so the override is skipped. I am not adding a guard flag or changing the setter's rule. An explicit BackColor set by the user should still switch CustomTheme off, so I narrow the setter's comment to say only that. ForeColor keeps going through this.ForeColor. I still need to check whether that property is overridden with similar side effects. A test should apply the default theme with CustomTheme on, then check that CustomTheme is still true and that the back colour matches ContainerPanel_BackColor. It should also check that setting BackColor by hand still turns CustomTheme off.